On the ledger groups screen, saving a new group does not work: the save is rejected because no code is supplied. When a group is opened again, its parent group is not selected in the combo under Mono. Both need fixing so groups can be created and edited reliably.

SaveMaster fills boMain from the form but never sets boMain.Code. The validation probably requires a code to be given and rejects the new group. The data layer stores a new group's number as its code anyway, so any non-empty value passes validation and then gets replaced. For a new record (not boMain.EditMode) I set Code to the trimmed name. In edit mode I leave Code alone so an existing group keeps the code it has. I prefer this to relaxing the validation, which other screens probably share.

When a group is found, cboGroupParent.SelectedValue is set from boMain.Group.Number, a long. Mono matches the combo value by type, and the parent list holds smallint values, so nothing is selected. I cast to short there. A test should save "Office Expenses" under parent 41 through SaveMaster, reload it with NewDetails and FindDetails, and assert that the combo reads 41.